In the handler that opens a decoder window for the selected entry in the decoders list, the local variables holding the cast decoder are named `dec` and `dec2`. The names say nothing about which protocol each one holds, and `dec2` reads as if it were a second copy of the first. That makes the I2C and SPI branches harder to follow and easier to mix up when someone edits them. The variables should have names that state the protocol they hold. Behaviour must stay exactly the same: same windows, titles, tooltips and run directory handling.

This code looks up the selected entry in `mw.configStore.definedDecodersList` using `decodersListView.SelectedIndex` and casts it with `as DefinedDecoderI2C` into `dec`. If the cast fails, the else branch repeats the lookup with `as DefinedDecoderSPI` into `dec2`. Each branch then builds its protocol's main user control, passing the decoder by `ref`, and uses the decoder's `Name` in the tab tooltip. The logic is fine. The trouble is that `dec` and `dec2` hide which protocol each variable holds. The numeric suffix also suggests a relationship between the two that doesn't exist.

I am going to rename them `i2cDecoder` and `spiDecoder`. Each name matches the type it is cast to and the control it feeds. I considered casting once to the common base type and dispatching on it, since both branches index the same list. That would change structure, not just naming, and the two branches build different controls with different title strings, so I'm leaving the control flow as it is. The existing `decoderWnd` and `selectedItem` names stay. They are already scoped separately inside each branch and read clearly.

The one detail to watch is the `ref` argument. The variable is passed by reference to `I2CMainUC` and `SpiMainUC`, so the renamed local must be the exact variable passed there. The constructors could reassign it. Renaming the local doesn't change that, because the callee sees a reference to whatever local I pass. Each variable must also be renamed in all of its uses: the null check, the constructor call, and the `Name` read in the tooltip. Both variables are declared in this method, so nothing outside it should be affected. The compiler will catch any use I miss.

A test has little to pin down here beyond unchanged behaviour. Selecting an I2C decoder should still open an "I2C Decoder N" tab whose tooltip includes the decoder name and the selected run name. An SPI decoder should do the same with the SPI title. A selection that is neither type should still open nothing. A clean build plus a quick manual run with one decoder of each kind covers it.